Several local variable names across the model code do not match the values they hold: `indexOf` holds a position, `newCube` holds an attribute, and `o` holds the "Values" group. There are also misspelled helpers such as "Hiddden". Rename them so the code reads plainly, with no change in behaviour.

In this method, `item.Children.IndexOf(this)` is stored in a variable called `indexOf`. That is the name of the method, not of what it returns. The value is a position. It is compared to -1 to decide whether to set `ParentItem`, and otherwise it is used to fetch the matching child and cast it to `Bids.NamedDimensionSet` so the Formula can be refreshed. I'll call it `index`. This is a pure rename. The -1 check, the cast and the branch stay exactly as they are, and the comment above still describes the logic.

The same cleanup goes into the related files: `dimension` becomes `namedSet` in `Equals`, `newCube` becomes `newAttribute`, `o` becomes `valuesGroup`, and the "Hiddden" helpers get their spelling fixed, with every caller updated. The private helpers probably have no other callers, but I'll search for them to be sure. No test should change. The existing tests only need to keep passing and the build needs to stay clean.